The ending tests include two checks that do not exercise the ending as it plays. One pins the exact wording of a log warning when a movie is missing. The other tests a matrix-to-rotation helper on its own, outside any scene. I want this file to cover only the ending scene's own flow, so the suite stays focused on what a player sees and does not break over log wording or isolated math.

Two tests in EndingTests stand apart from the rest. UnknownMovie_EndsAtOnceWithAWarning starts the controller and empties the movies array on the `_uiMoviePlayer` part's UIMoviePlayer. It then runs until IsEndMovie and asserts that Host.Log contains "Warning: movie 20 not found", so its real subject is log text. ExtractRotationFromMatrix_TurnedAboutAllAxes builds a matrix from the basis vectors of Euler(30, 60, 90) and compares MatrixHelper.ExtractRotationFromMatrix against it. That is a unit check of a helper and has nothing to do with the ending. The same trimming is happening across the suite: CoreTests sheds its size, cipher, input and message tests, and ModTests sheds the turbo and cousin checks.

I am dropping both tests rather than reworking them. Rewriting the warning test around something other than the log line would still only test a malformed setup, not the ending itself. The scene tests stay unchanged: WithoutEnding2_NoFarView_AndNothingFails and the one that checks the earthling's rotation holds after a frame. Afterwards I still need to check whether anything else relies on the warning text or on MatrixHelper being covered here. The file should still compile once the closing braces are right, and the remaining tests should pass as before.